Daily challenge attempts are not merged correctly when progress from two devices meets on the server. The count resets to zero even when the server already holds attempts made today. When both saved dates fall on the same earlier day, old attempts are summed and carried into today instead of starting fresh. Attempts should start again only when neither the device's nor the server's last play date is today. The sync test for two devices and the server should cover daily challenge state from earlier days, so the rule stays checked.

The daily challenge part of the LevelProgressData conflict resolution takes the calendar day of `_dataSent.LastDailyChallengePlayDate` and of `_dataOnServer.LastDailyChallengePlayDate` and compares them with today. Today it zeroes `CurrentDailyChallengeAttempts` when the sent day is not today and the server day differs from the sent day. Its comment says "neither date is today or the same day", but the condition never checks the server day against today. So when the server's play date is today and the device's is older, the server's attempts are thrown away. Separately, the same-day branch is its own `if`, not an `else`. When both dates are the same earlier day, the reset never fires, and the merge adds `_dataOnServer` attempts to the device's unsaved difference against `_lastSuccessfulSave`. That carries yesterday's count into today.

I want the reset to depend only on whether either date is today. It should require that `lastSentDay != today` and `lastServerDay != today`. The same-day merge then becomes an `else if`, so it only runs when at least one side is today. I prefer this to patching the existing pair of conditions, because the question the code is really asking is "is any of this data from today?" A stale count should never survive into a new day, whichever side it came from. What happens when exactly one side is today and the days differ falls to the code after these branches. I still need to read that code to confirm it keeps today's side.

For the test, I'm extending the existing two-device scenario instead of writing a new fixture. The first device saves attempts of 3 with a play date two days ago. The second device saves attempts of 2 with a play date one day ago. After the ID change and network flush, I assert that `CurrentDailyChallengeAttempts` is 0. To build those dates against the same clock the game uses, I add a small helper. It takes `App.Instance.Platform.TimeOfDayClock.CurrentTime`, moves it back a number of days, and converts it with `TimeOfDayClock.ToUnixTime`. That needs the Bejeweled.Platform import, and the progress changes become block lambdas that set several fields.

This case pins the "neither is today" reset for differing earlier days. It does not exercise the same-earlier-day or server-is-today paths, which would probably deserve their own cases later. Since dates come from the live clock, a run near midnight could shift which day counts as "today". Offsets of whole days keep both dates clearly in the past, though.